The crystal (leader) skill window in battle does nothing today. Players get no sign that a crystal skill is reserved for the turn. The skill buttons stay visible while a crystal skill plays. The battle needs this feedback to read clearly during skill sequences.

Right now CrystalSkillGUI is an empty subclass of WindowGUI. It holds no references and exposes no behaviour, so the battle flow has nothing to call when a crystal skill is reserved, cast or finished. I'll give it two serialized GameObject references, one for the skill buttons and one for the reservation mark. The 649 warning is suppressed around them because they are only assigned in the inspector.

On top of those references go three small entry points. Casting the reserved skill hides the mark. Starting a crystal skill hides both the mark and the buttons. Ending one shows the buttons again. The mark is not restored on end, which matches the reservation being used up. I'm using the spelling "Excute" in ExcuteCrystalSkill, but the callers in the battle controller probably need a look so they use these exact names. The prefab also needs both fields wired, or the calls will throw. A test should check that the button and mark active states match after each call, including an end that follows an execute.